Importing a database from the older format must keep working while the data model is reworked, with Club, District and Team records still carried over and their Id fields remapped. Today the import step that converts those tables is tied to the current entity classes.

Inside the AutoContext block, before converting Hills and the rest, the import calls ConvertObjectTable for the Club, District and Team tables. The comment says this mapping is needed so Id fields can be converted later. The table and column names are written as nameof(Club), nameof(Club.Name) and the same for District and Team. Those strings describe the old stored schema, but nameof takes them from whatever the entity classes are called now. The model is being reshaped: enum members are changing, and another importer now needs a using alias for Competitor. If these classes are renamed, moved or made ambiguous, this code either stops compiling or quietly looks for a table the old file never had.

I'll write the literal names "Club", "District", "Team" and "Name", because the legacy schema is fixed and shouldn't follow refactors. Aliases would keep nameof alive, but they'd still couple old data to new code. The Hill conversion still uses nameof; I should check that Hill and its properties keep their stored names, or pin them the same way. I also need to confirm that ConvertObjectTable matches names exactly, including case. A test should import an old file with all three tables and check that Id references into them still resolve after conversion.